Loading a project that contains a text event fails. The event's Load tries to read its HTML into an HTML holder that was never created. A freshly constructed event should be loadable from a project file on its own, so saved projects open again.

Right now the event's constructor leaves mHTMLData as Nothing, and its doc comment tells callers to set HTMLData before either Save or Load. Load calls MyBase.Load, moves to the "mHTMLData" element and then calls mHTMLData.Load(manager). When the project loader builds a new event and loads it, nothing has set HTMLData yet, so that call runs on Nothing. The HTMLData class has a parameterless constructor whose doc says it exists for Load to fill. So the fix is for the event's Load to create a new HTMLData itself, right before reading into it. Project does it differently: it creates its holders where it declares them, with As New.

Save is different. It still needs HTMLData set beforehand, because an event with no file chosen has no HTML to write. I'm updating the constructor comment to say that. Load now replaces any HTMLData a caller set earlier, which is fine, since the file is the source of truth. A test should save an event with HTMLData, load it into a newly constructed event, and check that FileName and the HTML written by SaveToFile come back unchanged.